A timed pressure plate (a Switch whose trigger type is Button_Time) behaves as a one-shot. The first press opens its door and the door closes again when the time runs out. A second press does nothing, so the door stays shut. Each press should open the door again, and the plate should end up off once its time has elapsed. Without this, a level built around a timed plate cannot be retried in place.

In Switch's update path for timed plates, currentTime counts up. When it reaches timeTrigger, the code sets currentTime to -1 and calls OffCall() directly. That closes the door. The plate probably still counts as on afterwards, because only the normal off path (CheckOffCall) clears that state. The next OnTriggerEnter would then see a plate that is already on and never fire its targets again.

I want the timer to go through the same CheckOffCall route that a release uses, so that the state reset and the door closing happen in one place. I'll pass null because no collider is leaving. I still need to check that CheckOffCall copes with a null argument and does not read it for timed plates. I am not setting IsOn inside OffCall instead, because every other caller of OffCall would then change behaviour too.

The test should use a real level: Desert05 with lever 1 turned into a Button_Time plate with a 2 second timer and a single target door. For each of two presses, the door must reach Idle_Open within 1.9 s and then Idle_Close within 3 s. After the second press IsOn must be false, and no exceptions may be raised.